The business-unit window's "Addresses..." button is held in a field spelled `adressBtn`, and the contacts dialog has a header label spelled `potitionLabel`. These misspellings make the code harder to search and read, and the UI tests have to look up the button by the wrong name. The identifiers should be spelled correctly (`addressBtn`, `positionLabel`) with no change in behaviour. Tests should find the button by its corrected name.

Today the window stores its "Addresses..." button in a field named `adressBtn`. It builds the button with the "Addresses..." caption, sizes it at 100 by 30, starts it insensitive, packs it into hbox2 and wires Clicked to `addressBtnClick`. The selection-changed code then enables it alongside `editUnitBtn` and `contactsBtn` when a node is selected, and disables it otherwise. The handler is already spelled `addressBtnClick`, so only the field name is wrong, and that mismatch is what makes it look sloppy. I rename the field everywhere: the declaration, the construction block, and both branches of the selection logic. The caption, size, sensitivity and handler stay exactly as they are.

A rename is enough because nothing depends on the spelling except code that refers to the name. The UI test locates the button by the string "adressBtn", probably by field name through reflection, so that lookup has to become "addressBtn" or the click will fail to find a target. I'll search the project for any other string lookups of the old name. While I'm at it, `potitionLabel` in the contacts header becomes `positionLabel`; it is a local variable, so it needs no external updates. The existing test should still click the renamed button, see "Address list was changed." afterwards, and show the unchanged missing-fields message.